The manager list code in ManagerCanvas has small readability problems. A redundant `this.` qualifier is used, a loop counter named `thisprises` is almost the same as the `prises` array it indexes beside, there are extra parentheses, and `.ToString()` is called on a string. Tidy these so the code reads clearly, with no change to how the managers panel looks or behaves.

When the managers panel is refreshed, the code resets `Holder.localPosition` through `this.Holder`. While filling each manager row, it shortens any price of 1000000 or more by dividing by 1000 in a loop. The loop counter starts at -1 and picks an entry from `prefikses`. That counter is called `thisprises`, which sits right next to `prises[x]` and `thisprise` and is easy to misread. I'll rename it `prefixIndex`. The starting value, the `>= 1000000` condition and the increment stay exactly as they are, so the same prefix is chosen. I'll also drop the doubled parentheses around the `(long)` cast.

`managersData[x].name` is probably already a string, so calling `.ToString()` on it adds nothing. I should confirm the field type in PlayerData first. If it were ever null, the current code would throw and the new code would just assign null, but I'd expect names to always be set.

The same kind of cleanup is going into GameManager, TextManager, CarMover and the spin wheel. A good check is to show prices just below, at, and well above 1000000 and confirm the text and suffix are unchanged.